The COM interop declarations mark collection enumerators and hidden members with raw short casts like 256 and 64. Readers can't tell which type-library flag is meant without looking up the numbers. These attributes should name their flags so the intent is readable, and the bound values must not change.

Right now GetEnumerator here carries DispId -4 together with TypeLibFuncAttribute((short)256), and the doc comment calls it "TypeLibFunc 256". The flag is correct, but the bare number is opaque. TypeLibFuncAttribute has a constructor overload that takes TypeLibFuncFlags, and FDefaultCollelem is the named member that the comment's intent describes. Switching to that overload makes the attribute self-documenting without touching the DispId or the vtable order. I'll update the comment to name the flag as well, so comment and code agree. The same pattern runs through the sibling interop files: 64 becomes FHidden, 256 becomes FDefaultCollelem. There I'll also drop the redundant short cast on TypeLibType(4160), since that constructor probably has a short overload the literal binds to.

I'm not reaching for a local constant or a shared helper. The framework enum already exists and is what the sibling interop declarations will use. One edge case is some members that aren't shown. Any other raw flag values elsewhere in the project still need a look, to confirm each maps to a single enum member and isn't a combination. A test should use reflection to check that GetEnumerator's TypeLibFuncAttribute.Value still equals 256 and its DispId stays -4.